The DAL example prints "J7" and "J8" in front of its console output and uses the same tags in its class comment. The tags mean nothing to someone reading the output or the sample. They only make the lines harder to read. The comment and the printed lines should just describe the reference database query and the payment service calls, with no such tags.

DalExample.Run lists each Estados row with its Municipios and prefixes every line with "J7 Estado". The Print callback for the Smart payment service calls writes "J8 {0}: error {1}" or "J8 {0}: Codigo {2}, {3}". The class comment also tags the local reference database as J7 and the payment client as J8. The tags look like internal labels that carry no meaning for whoever runs the example. I will remove them from the comment and from the three format strings so the output starts with "Estado" or with the operation name.

I could swap the tags for more descriptive prefixes. The operation name already says which service call a line belongs to, and "Estado" says what the database lines are, so plain removal is enough. The format arguments and their positions stay as they are. That includes the conditional format in Print, where {1} is used only on error and {2}/{3} only on success. Anything that matches on the "J7" or "J8" prefixes in this output would break, so I still need to search the project for such matches. A check of the example output should confirm that no line contains those tags.